The `SkipOrHellInCode` script eases its transform toward target offsets, but the local variables do this under misleading names. `sin` and `cost` hold plain lerped coordinates, not trigonometry results, and `tmpstr` is a position vector, not a string. Anyone reading the show/hide logic has to decode these names first. The locals should be named for what they hold, and behaviour must stay exactly the same.

The method that resets `showUpTimer` and `showUp` lerps the local y toward -0.786 with factor 0.075. It does this by copying `localPosition` into a vector, setting its y, and assigning it back. The timer branch in the update path does the same for z, easing toward -0.786 once `showUpTimer` exceeds 9 and toward -0.567 otherwise. None of this is wrong. The names `sin`, `cost` and `tmpstr` just suggest sine, cosine and strings that are not there, so each block looks more involved than it is. I'll name the scalar after the axis it holds (`newY`, `newZ`) and the vector `position`. Both z branches then read the same, which makes clear that only the target value differs.

I keep the copy-modify-assign pattern and don't fold it into a helper or rewrite the constants. A `Vector3` from `localPosition` is a value type, so it has to be written back. A helper would also widen a change that is meant to be rename-only. Each variable lives in its own block, so reusing `newZ` and `position` in both branches does not clash. The same naming cleanup is going on in neighbouring scripts. No test can see names, so the check is that positions over a run of frames match before and after, including the switch at the 9-second threshold.